In the xQCN diff view, a PRLS payload that is too long for its grid column is displayed as "...". The Items grid already resolves that marker back to the full value, but PRLS does not. Copying a PRLS row puts the literal "..." on the clipboard, and double-clicking a PRLS row opens the payload visualizer on "..." instead of the real bytes. Copy and double-click on PRLS should give the complete payload from the comparison data, as they already do for Items, so that long PRL entries can be inspected and pasted elsewhere.

Today the copy handler walks each selected row's cells. It replaces a "..." cell with the full value only when isItemsTable is true. It finds that value by reading the EFS file path cell and searching dataTableItems for rows with the same path. For PRLS the marker is copied as literal text. The PRLS double-click handler reads the payload1Prls and payload2Prls cells straight from PrlsDiffDataGridXqcnDiff and hands them to textVisualizer.CalculatePayload without any lookup. So a truncated PRLS payload reaches the visualizer as "...". The export path, according to the existing comment, already takes the last matching data row, so PRLS export is probably fine. Only copy and double-click need fixing.

For copy, I don't want a second PRLS branch alongside the Items one. I'll drop the isItemsTable guard on the marker check. Inside it I'll choose the backing table, dataTableItems or dataTablePrls, and the key column, the EFS file path header for items or namPrls for PRLS. The lookup body stays as it is, just parameterised. The grid column still maps to a data table column by header text through Columns.IndexOf, which works as long as the PRLS grid headers match dataTablePrls column names. The cell-to-key mapping relies on grid column order matching the table's ordinals, the same assumption Items already makes. The existing "copies first match, export and double-click take last" comment stays true, so I'll just reword it in terms of keys.

NAM as the key is a judgement call. PRLS rows carry a sub ID too, so NAM alone may not be unique. Duplicates would give different payloads from copy (first match) and double-click (last match), just as duplicate EFS paths already do for Items. I'm keeping that asymmetry rather than redesigning it here. The comments should say "key" so they stay accurate.

For double-click, I'll read the NAM cell and find the last row in dataTablePrls with that NAM using LastOrDefault. This matches what the comment says export does. Each payload cell is used as displayed unless it equals "...". In that case I take the field from the found row, and fall back to an empty string if no row matched, using null-conditional and null-coalescing. That keeps behaviour unchanged for short payloads. It also means a missing row gives an empty visualizer pane rather than an exception. In copy, a missing row likewise becomes an empty field rather than "...".

One edge case: a payload whose real text is literally "..." would be treated as truncated. That is already true for Items, and a hex payload shouldn't look like that. Also, the copy loop now reads the key cell for every "..." cell on PRLS rows, so namPrls has to be a real column in dataTablePrls with string values, which Field<string> requires.

The test should load an xQCN whose PRL payload is long, for example 11000 repetitions of "5A", then run the compare. It should assert that the PRLS cell's formatted value is "...". It should check that "Copy Entire List" yields the full long payload in the data line. It should then double-click the PRLS row and check that the visualizer's last line shows the final offset, which proves the whole payload got through. Reusing the dialog callback that reads both rich text boxes, as a named action, keeps the Items and PRLS checks consistent.